The table border painter is very hard to read and review. Each drawing step goes through a helper whose class, method and member names say nothing about what they do, such as Holder14, Slot08 or WARQV3stC. Nobody can tell from the code which call saves state, strokes, sets a colour or moves the pen. I want these helpers named after the operation each performs, consistently across every file that uses them. Behaviour must not change: the frame, the header box, the diagonal line, the cell borders and the link must render exactly as they do today.

The border method first takes canvases[3], the line canvas. It saves state, sets the line width to 2 and sets a red stroke colour. It then strokes a rectangle from rowWidths[0] and heights[lastRow] up to the full table size. When headerRows is above 0, it switches to blue and strokes a second rectangle covering the header rows. It then sets a grey float colour and strokes a line from the header's bottom-left corner to its top-right corner, and restores state. Next it moves to canvases[0], saves state and sets the line width to 0.5. It loops over every row before lastRow, stroking each cell's top and left edge, and attaches a PdfAction to the first cell only. Finally it restores state.

The logic is simple. The trouble is that every PdfContentByte call is routed through a static holder class with a stored delegate, and none of those names carry any meaning. I have to look up each delegate body to learn that Holder14.Slot08 is SaveState, Slot09 is Stroke and Slot10 is RestoreState. Likewise Holder31.Slot12 sets the line width, Holder25.Slot1 adds a rectangle, and the two LineDrawer members are MoveTo and LineTo. The other helpers map the same way: Holder44.Slot1 sets the action, ColorSetter.H00FshY9GZ sets the RGB stroke colour, and CellBorderPainter.h3pFJuCGU4 sets the float RGB stroke colour. The comments are clear, but the code beneath them is not.

The code itself suggests one obvious fix: drop the holders and call canvas.SaveState(), canvas.Stroke() and so on directly. I am not doing that here. The same holders are shared by the table renderer, the signature reader and other files, and they wrap string, file, package and signature operations as well as canvas ones. Taking them apart is a structural change across many call sites. A pure rename keeps the call shape the same everywhere. I will give each class a name for its signature, such as ObjectAction, FloatSetter, PointSetter, RectangleDrawer, FloatColorSetter or ActionSetter. The dispatch method becomes Invoke, and each delegate field is named after the member it calls: SaveState, Stroke, RestoreState, SetLineWidth, MoveTo, LineTo, Rectangle, SetAction, SetRgbColorStroke and SetRgbColorStrokeF. Inlining can come later, once the code is readable.

The main risk is mapping a member to the wrong name. The result would still compile, but it would draw differently, for example by filling instead of stroking, or by swapping MoveTo and LineTo. I will check each new field against its original delegate body rather than guessing from context. Holder14 also has members that look redundant, such as two Refresh entries. I am not deciding here which of them survive. Every caller has to be checked before anything is merged or dropped.

Since the holders are shared, the rename has to reach every file that uses them in one go, or the build breaks. That includes the table renderer's page-size and font calls, its SaveState and RestoreState pairs around each canvas, and the signature reader's package, signer and string helpers. I will search the whole project for WARQV3stC and the old class names until none are left.

For tests, compilation alone proves little, because every delegate shares a signature with its neighbours. The useful check is to render a table with header rows and capture the content stream of the line canvas and the base canvas. It should have the same operators, in the same order, with the same operands as before the rename. That means the red 2-point frame, the blue header box, the grey diagonal, the 0.5-width top and left cell edges, and the link annotation on the first cell. A second case with headerRows at 0 should confirm that the header box and diagonal are still left out.